On the main menu, the logo, the secondary buttons (credits, tutorial, store, goals, more games, the leaderboard, achievements and login buttons) and the social link buttons do not act as one screen. When the player opens credits, goals or the mode selection, the main screen's pieces should slide or hide together and come back together, but right now they stay behind. The expanded goals entry also appears to start hidden when it should not. The wanted result is that the main slide behaves as a single unit, so the menu transitions look right and tests can rely on where things are.

Right now BuildMenu creates the logo, every secondary MenuButton and the weblink buttons directly under the menu transform. The `slideMain` object is created only near the end, together with `slideCredits`, and nothing is parented to it. So whatever MenuMainScript does with `slideMain`, whether it moves it, scales it or toggles it, acts on an empty object. The real main-screen content is unaffected and stays on screen while credits or goals slide in. The credits slide does not have this problem because its text is built under `main.slideCredits.transform`.

My fix is to create `slideMain` early, just after the background and before the logo, keep its transform in a local `slide`, and build the logo, the nine MenuButton calls and the weblink loop under `slide` instead of `menu`. The creation near the end goes away, so only one `slideMain` exists. I considered the other option the script seems to allow: leave the hierarchy flat and have MenuMainScript move each button one by one. That would mean a field for every button and would fall apart whenever a button is added. Parenting fits how the credits slide is already built, and it makes `slideMain` a real container.

Some objects should stay under `menu` on purpose. The background, Olly with `ollyBody`, and the ghost crab are scenery that stay through every slide. The back buttons (`backCredits`, `backGoals`) belong to the other slides, not the main one. I will leave the play button and its MenuButtonColorCycle where they are, because the mode-slide flow probably relies on play staying visible and tappable. Because children now position relative to `slideMain`, their local offsets only match the old world positions if `Obj` places `slideMain` at the origin with unit scale. That is probably how it works, but I need to check. The logo's scale-in animation works on `localScale`, so reparenting should not change it.

I am also dropping `main.goalsExtra.SetActive(false)` at the end of the goals section. Deactivating it at build time appears to stop it from showing when it should. MenuMainScript probably sets the visibility of `goalsExtra` at runtime, but I still need to confirm that, so the decision is not left to nothing. `goalsExtraGlow` still starts inactive. I also need to look through MenuMainScript for anything that finds these buttons by path or assumes they are direct children of the menu, and update it if so.

The tests should pin down behaviour the player can see. After launch, the logo's local x scale should start at 0 and be in a normal range a little later. After the menu has come in, `buttonCredits` should render at its expected screen position, which shows the reparenting kept the layout. Opening the mode slide with play should show the classic and pro high-score labels at their positions, and back should close it. The main menu should still cycle the play button's colour, rotate the speech bubble text, and quit on escape. That confirms moving things under `slideMain` did not break the menu's existing behaviour.